When the level timer runs out, the fade-in and the level-fail panel get queued again on every frame, not just once. Separately, restarting or continuing after a fade turns every audio source back on even when the player has sound disabled. The player's sound setting should be respected.

In the update path, once the countdown hits its end condition, the code queues FadeIn after 1 second and ShowLevelFailPanel after 3 seconds through Invoke. Nothing moves timer out of the state that triggered this, so the same branch probably runs again every frame and stacks many pending invokes. The countdown only runs while the timer is non-negative, so setting timer to -1 right after queueing stops it and lets the calls happen once. I prefer that to adding a separate flag, because the existing condition already gives me the guard. I still need to check that nothing else resets or displays timer in a way that would show -1.

FadeOut calls allAudioSources.SetActive(true) unconditionally, which overrides a muted preference. I'll make it depend on PlayerPrefs.GetInt("Sound") == 1. If that key is never set, GetInt returns 0 and the audio stays off, so I should confirm how the settings screen first writes it. Tests should check that the fail panel appears exactly once, and that audio stays off after FadeOut when Sound is 0.